The shared framework library the printing code depends on now publishes its namespaces under Draberix instead of Kcms. Code such as the delivery manifest printing still imports and calls Kcms, so it no longer builds against the current library. Point it at Draberix.

This printing class imports Kcms.Database and Kcms.Solus.Param. When the report type is STILMUSOFT, it calls Kcms.Report.Reports.Exibir with Par.Vendas.RepRomaneioEntrega. The library has moved these same types under a Draberix root, so these references stop resolving. The fix is to swap the Kcms prefix for Draberix in the using directives and in the fully qualified Exibir call, and leave the behaviour alone.

I'm not adding a namespace alias or a shim. That would keep the old name alive and hide where things really come from. The rename has to be consistent across the project: the credit/devolution printer, the carnê printer with Msg.Warning, frmTemplatePedido, frmImpressaoDtEntrega, and probably more files. Any missed fully qualified Kcms reference fails the build, so I'll search the whole solution for that prefix. Other imports such as IT_OBJNF and IT_ABS stay untouched. A clean build is the main check. A smoke print of the STILMUSOFT path should confirm Exibir still finds the report.